Several spots in the EnemyAdvanced component store a value in a throwaway local and then copy it into a field or pass it straight on: the tracker check on spawn, the enemy gun instantiation in InitModel, and the spotted-particle spawn. This adds noise without meaning. I want these inlined so the code reads directly, with exactly the same behaviour.

Right now the spawn path fetches AbilitiesManager.Instance into a local named inst only to call IsTrackerActive on it once and pass the result to SetIsTracked. InitModel instantiates the "_Enemy" gun prefab from the Prefabs/Guns/EnemyCharacters folder into a local gun, leaves a blank line, then assigns it to CurrentGun. The spotted logic spawns "SpottedParticle" through Ez.Pooly.Pooly.Spawn into a local go and copies it to curSpottedFxObject. None of these locals is read again, so they add nothing and make the reader check whether they matter.

I will assign each result straight to its target or pass it directly. Evaluation order and the number of calls stay the same: Instance is still read once, Instantiate still runs before weaponSound is set, and the pos local stays because it keeps the Spawn call readable. I leave the comment above the gun instantiation alone, since it still describes the behaviour: a missing prefab still makes Instantiate fail, and OnDespawned still destroys the gun. No other file needs to change. Behaviour is identical, so the existing spawn, despawn and spotted-effect checks should pass as before. There is nothing new for a test to pin down beyond CurrentGun and curSpottedFxObject still being set.